Zooming between the two cursors goes wrong when cursor 2 sits left of cursor 1. The view then leaves out part of the span between them, or collapses to zero width when the cursors are in neighbouring segments. It should cover both cursors, with the left edge snapped down and the right edge snapped up, no matter which cursor is on which side. Also, the file-manager dialog opened from the toolbar button is never disposed, and a toolbar painting handler creates a brush on every paint without releasing it.

The zoom handler snaps num1 down from cursor 1 (floor to getTiempoSegmentoChico) and num2 up from cursor 2 (floor plus one segment). It swaps the two only when num1 > num2. Take cursor 1 in segment k+1 and cursor 2 in segment k. Then num1 and num2 both equal (k+1)·seg, so nothing is swapped and the window has zero width. If the cursors are further apart, the swap happens, but the edges were snapped the wrong way for their new sides. Left ends up at floor(c2)+1 segments and right at floor(c1) segments, so both cursors fall outside the view.

My fix is to decide on the raw cursor distances, not the snapped values. When cursor 1 is right of cursor 2, left becomes num2 minus one segment, which is floor(c2)·seg. Right becomes num1 plus one segment, which is (floor(c1)+1)·seg. So the left edge snaps down and the right edge snaps up. I checked the case where both cursors share segment k with c1 > c2: the old code did not swap and gave k·seg to (k+1)·seg, and the new arithmetic gives the same edges. Equal cursors take the non-swap path, as before. A test should cover the adjacent-segment case and a wider reversed case, and check that both edges enclose both cursors on segment boundaries.

The other two fixes are about releasing resources. botonCargarDescargarArchivos_Click shows frmFileManager modally and never disposes it. I will wrap it in a using block before the refresh calls. The menu path that opens the same form needs the same treatment. The paint handler builds a SolidBrush of SystemColors.Control each time and leaks it. SystemBrushes.Control gives the same colour without an allocation I would have to dispose.